Choosing an open document by a partial path picks the wrong files. A selector such as "model.3dm" also matches a document saved as "…/mymodel.3dm", because any path that merely ends with the same characters counts as a hit. Only whole trailing path segments should match. This file also needs to keep building now that several shared helpers it calls are being renamed.

The document lookup normalizes backslashes to forward slashes and accepts a document in three cases: its full path equals the selector ignoring case, its path ends with the normalized selector, or its Name equals the selector. The middle case is the problem. EndsWith on raw characters has no notion of path segments, so "model.3dm" matches "mymodel.3dm" and "b/model.3dm" matches "ab/model.3dm". That produces false matches, or an ambiguous result when both documents are open. I'll prefix the suffix with "/" so that it must start at a segment boundary. An exact full-path match is still caught by the equality test, and a bare file name still matches through the Name check, so short selectors keep working. I should check whether normalized can start with a slash. If it can, "//" would never match, and trimming may be needed.

The rest is mechanical. The helpers this file calls are being renamed across the project: RavenPluginLogTail.Read becomes ReadLastLogLines, RavenRhinoMirror.Mirror becomes Export, and FrameworkCompatibility.MoveReplace becomes replace_file. Each call site needs updating with its arguments unchanged. Tests should confirm that "model.3dm" does not select "/x/mymodel.3dm", that "dir/model.3dm" does select "C:\\p\\dir\\model.3dm", and that an exact path or a document name still resolves.